In the SheetPro cut-list step, the local list passed to `WeldCutList.Collect` is called `props`, which suggests properties rather than the per-part detail rows it actually holds. Other modules carry similar unclear or non-English local names. The code should read accurately, with no change in behaviour.

In `Run`, a `List<CutRow>` starts empty. It goes to `WeldCutList.Collect` alongside the targets, settings and job. `Collect` returns the summary `rows` and presumably fills the second list as it goes. That second list then goes to `WeldCutList.Write` next to `rows`. The name `props` hides this. Both lists are `CutRow`, and the second one is probably the itemised breakdown that `Write` lays out with the summary. Calling it `detail` says that. The same tidy-up elsewhere replaces names like `dyn`, `page_`, `sayfa` and `grup` with descriptive English ones.

This is a local rename only, so I'm not touching the signatures of `Collect` or `Write`. Their parameter names deserve a check so they match, but that is separate. The list is used at three points in `Run`: its declaration, the `Collect` call and the `Write` call. All three change together and nothing else moves. A compile and the existing cut-list export test should confirm the workbook output is unchanged.